The video recorder test does not check that the recorder keeps the logo it loaded when recording started. If the resource root changes mid-recording, the recorded frames should still carry that logo. The test should pin this down so a recorder that reloads the logo cannot pass.

Today the test calls `Rec.Start`, runs `Engine.Run(5)`, stops, and reads the video back. It only sets `Resources.Root` back to `shipped` after the file has been read. So every frame is rendered while the test's resource root is still active. A recorder that fetched its logo from `Resources` on each frame would give the same bytes. The pixel check for 255, 0, 0, 255 at (15 * 360 + 20) * 4 would still pass, so the test says nothing about the logo being held.

I will restore `shipped` right after `Start` and before `Engine.Run`, with a short comment saying the recorder has loaded its logo and keeps it. The frame-count, file-size and pixel assertions stay as they are. Now the red pixel can only come from the logo loaded at start. A separate test would duplicate the whole setup, and moving one line makes this test stricter.

A side effect is that the root is now restored before any assertion runs. That is probably good for later tests if an earlier check fails. I still need to confirm that `Start` really loads the logo synchronously. Otherwise this test would fail for the wrong reason.